Tree nodes that are not yet attached to an expanded tree view, or whose tree has no bound table, throw null reference errors during ensure-visible and expand operations. Disposing a node also disposes its parent and every ancestor above it, which tears down nodes the caller still uses. Nodes should handle these states quietly, and disposing one should leave its ancestors untouched.

Right now the code that brings a node into view reads attachedTree.nodeBoundTable[this] without checking whether the table exists. If the tree has not built it yet, this crashes. The expand path with resetArr set uses the tree reference inside the node's child collection. A node made by the public constructor gets ElredorTreeNodeCollection(null), so elredorTreeViewInternal can be null there. I'll treat a missing table as "no bounds", so the b != null branch simply does not run. I'll also skip the reset block unless Nodes.elredorTreeViewInternal is set. The constructor comment says _Expand and _Collapse dereference that field, and I'll update the comment to match.

Dispose releases the node font and then calls parent.Dispose(), which climbs the whole ancestor chain. Disposing one child should never dispose its owners, so I'll drop that walk and keep only the font cleanup. A test should expand and ensure-visible a freshly built node with no tree and expect no exception. It should also dispose a child and check that the parent's font and state stay usable.